The rectangle type `IndexedChild` uses for its starting state and insets has a vague numbered name, `Rect4`. Other parts of the codebase refer to the same type, so they need to agree on one descriptive name. The wanted outcome is that all uses of this rectangle type compile against that name. Behaviour must not change.

Right now `IndexedChild`'s constructor stores the ushort index unchanged and passes the result of `Rect4.apqc()` to `AssignState`. That method takes a `Rect4` and assigns it to `insets`. The trouble is only the name. `Rect4` says nothing about the type, and neighbouring code such as `ParameterSet.bounds` is switching to `DoubleRect`. This file has to follow, or it stops compiling. The same kind of renaming is going on elsewhere: `BigNumber2` becomes `ArbitraryPrecisionInteger`, and `TreeNode2` becomes `IndirectObjectId`. So this is a consistent naming pass, not a behaviour fix.

I keep it a pure rename. I change the type reference in the constructor call, in the `AssignState` parameter, and in the XML doc comment. I leave the factory name `apqc` alone, even though it is unclear. The `insets` field is probably declared with the same type somewhere else in this partial class, and that declaration still needs a look. No new behaviour needs a test. A build plus the existing tests confirming the starting state is the same should be enough.